The input handling class in the flight game uses brace-less single-statement bodies after `if` and `else` throughout: pause and resume, map toggling, view cycling, throttle, flaps, gear, hook, launch, vertical, refuel, combat mode, weapon change, stopping fire, and the public pause/map/view helpers. This breaks the project's style rule that every conditional body is wrapped in braces. It also makes the code fragile, because adding a second statement under one of these conditions can silently fall outside it. Bring the class in line with that rule without changing any runtime behavior.

This class polls keys in its update path through the `pressed` and `held` helpers and dispatches to level or aircraft actions. Almost every branch is a one-line body with no braces. Examples: `if (Master.Paused) SetResumed(); else SetPaused();`, the map branch that checks `level.MapMode` and then `level.Gui.GetComponent<GUIManager>().Map.BtnBack.isEnabled`, and the throttle branches that call `aircraft.SetPotenza(Mathf.Clamp01(aircraft.Potenza ± ThrottleStep))`. The flaps branch wraps to 0 once `aircraft.Flaps + FlapsStep` would exceed `FlapsMax`. The gear branch flips between `eGearState.UP` and `eGearState.DOWN`. Then come hook, launch (only when `aircraft.Stato == eAereoState.LANCIOPRONTO`), vertical, refuel, combat mode and weapon change. The guard clauses in `stopFiring`, `ResetView`, `SetPaused`, `SetResumed`, `ShowMap`, `HideMap` and `SetViewChanged` follow the same pattern.

Nothing is functionally broken. What's wrong is a style inconsistency, plus the usual hazard of brace-less bodies: a later edit adds a line under a condition and the line runs unconditionally. The dangling-else pairs matter most, because misreading them is easy. These are the pause toggle, the map show/hide chain, and the gear up/down chain. I'll make every one of these bodies an explicit block.

The code points to other options. I could merge several of these into ternaries or expression-bodied members, or collapse the early returns in `stopFiring` and `ResetView` into single inverted conditions. I'm rejecting all of that. The goal is a purely mechanical, behavior-preserving change that is easy to review, and restructuring logic would mix a style fix with a semantic one. I'm keeping the early returns as early returns and only bracing them. I also leave the odd identifier spellings like `CombactMode`, `Potenza` and `Stato` alone. Renaming them would ripple into other files and isn't part of this task.

I need to keep the nesting exactly right. Each `else if` chain must keep its conditions in the same order and pair the same branches. In the map case, `HideMap()` still runs only when the map is already shown and the back button is enabled. Lines that already use blocks, such as the `brake != braking` block and the fire start/stop logic, just stay as they are. In `stopFiring`, `firing = false` must stay after the early-return block and outside any new braces. The `FireEnd()` call must remain guarded by both `Level.ActiveLevel != null` and `ActiveAircraftWeapon != null`. In `ResetView`, the two `SetTargetZoom(0f)` calls must stay outside the `if (!resetZoom)` block.

Other files in the project probably get the same brace treatment as part of this cleanup. If the project has a formatter or analyzer setting that enforces braces, it probably needs a look so the rule is checked automatically from now on. I don't need to change any callers, since every public signature here stays the same.

Testing is about equivalence. Pressing the pause key must toggle between paused and resumed. The map key must open the map when it's closed and close it only when the back button is enabled. Throttle must stay clamped between 0 and 1. Flaps must wrap past `FlapsMax`. Gear must toggle only from the UP or DOWN states. Launch must fire only in the ready state. `ResetView(false)` must leave zoom untouched, and `stopFiring` called while not firing must do nothing. A quick play-mode pass over each key binding, or edit-mode tests around the public methods, covers this.